When a budget (presupuesto) is turned into a ticket, the budget's general discount does not end up on the resulting ticket. The ticket should keep the presupuesto's DescuentoGeneral, so that converting a quote into a sale does not drop the discount the customer was offered.

In the presupuesto-to-ticket path, I build a TicketRow with DescuentoGeneral taken from the presupuesto, then call AddTicket to get the key before copying the lines over. The discount is already in the initializer, yet the saved ticket probably comes back without it. I suspect AddTicket, or whatever it calls, overwrites or ignores that field on insert, but that still needs a look. Rather than change AddTicket, which other callers likely use, I will set DescuentoGeneral on the ticket again after the insert and persist it with TicketRowDAL.Update. Doing that here touches only this conversion, and it gets the value stored whatever the insert does.

I need to check that the ticket row carries its new ID after AddTicket, so that Update hits the right record. If it does not, I should copy the ID from ticketKey first. The integration test sets the presupuesto's DescuentoGeneral to 10 after adding a line, calls PresupuestoToTicket, and asserts that the ticket's DescuentoGeneral is 10. The existing checks on the client, the lines, and the presupuesto's TicketID should keep passing.